Several RDM paths in this class misbehave. Reopening the interface leaks the earlier handle, and the senders keep using the stale one. A device label longer than the packet can hold overruns the 256-byte buffer. The retry message does not show the error text. Discovery can write past the end of the 128-entry UID list, and can loop forever when a mute fails. The reply parser can re-read the same sixteen bytes, and it accepts replies whose PID matches in only one byte. Each of these should behave correctly so that discovery and get/set commands can be trusted.

Start with reinitialisation. The open routine calls initDevices and ClearGlobalBuf, then tries vusbdmx_open on indexes 0 through 9 into hnd. It never releases the handle it opened on an earlier run. It also never passes the new handle to vUsbDmxClass.USBdevice, which the low-level senders probably read. I will call RdmClose before the open loop and assign hnd to USBdevice after it. I still need to check that RdmClose is harmless when nothing is open yet. I should also decide what USBdevice holds if no index opens, because then hnd keeps whatever value it had.

The label setter writes label.Length into data[20] and copies every character from offset 21. Anything beyond 235 characters runs past the 256-byte packet. Rejecting long labels is an option, but the setter already narrows each char to a byte silently. Truncating fits that behaviour better. I will cap the length at RdmPacket.RPKT_MAX_LEN minus the 0x15 header bytes. The copy loop will then be bounded by data[20] rather than the string length, so len and the copied bytes stay consistent. A test should set a 300-character label and check that data[20] is 235 and len is 256.

On the retry path, the message is built from GetErrorString(rl)'s return value. The retry text comes out wrong, so that return value is probably not the readable message, and the text probably lands in the global buffer instead. I would rather not change GetErrorString itself, since other callers likely depend on how it behaves. So I will call it for its effect and build the retry line from GetGlobalBuf.

Discovery has two separate faults. First, UIDList[TotalDevices] is written before the MAX_DEVICE_LIST_COUNT check, so a 129th device writes out of bounds. The list is a fixed array, so I will store and increment only while there is room. UidsFound still counts every new device. Second, the do-loop repeats while NoOfUIDs, taken as len / 6, is above zero. It relies on found devices being muted and falling silent. A device whose mute fails keeps answering, and the loop never ends. I will decrement NoOfUIDs on mute failure so the loop really depends on how many UIDs were muted, and I will update the comment to say so. Tests should cover a 128-entry list getting one more device, and a device that refuses to mute.

In the reply parser, each reply decrements slots by 16 but never advances i. The next search for a preamble therefore starts at the same bytes again, and a capture holding two replies reads the first one twice. Adding i += 16 next to the slots change fixes that. The PID check returns -21 only when both bytes differ, so a reply matching just the high byte or just the low byte passes. Changing && to || rejects a mismatch in either byte. A test should feed a reply that differs only in rxbuffer[22] and expect -21.